The file's using directives are cluttered with namespace imports it never uses, such as the Log, DataGridView, ConverterULabelString, Plot and Display namespaces. This hides which dependencies actually matter and may produce compiler or IDE warnings. The file should import only what it needs.

This file imports several namespaces that nothing in it appears to reference: SW1DNN_VIEWER.Log and the RealTimeMonitor Setting.DataGridView, Setting.ConverterULabelString, Plot and Display namespaces. I want to drop those and keep the ones the code really relies on: System, Windows.Forms, Drawing, Common, Setting.DisplayData, Setting.Data.GXW3Info, Setting.Checker, Setting.Data and the RealTimeMonitor root. The same cleanup is going on across the other Trend files. Some of those also turn class imports into "using static", which this file doesn't need.

The main risk is an extension method or a type that is resolved only through one of these namespaces, because that would not be obvious from reading the code. I'll rely on the build: if every project still compiles with no new errors and no change in which types get picked, the removal is sound. No behaviour changes, so a clean build and the existing tests passing are the right check. I won't add a new test.